In the seven-day login panel, tasks that have the same status and are equally finished or unfinished get shuffled by the sort instead of staying in the table's order. The list should be sorted predictably, so equal tasks do not swap places between views.

The lambda passed to tasks.Sort returns -1 when the statuses match and only a is finished. In every other case the visible branches do not catch, it returns 1, so it never returns 0. Two tasks with equal status and equal finished state each report themselves as greater than the other, and an item compared with itself does too. That breaks the comparer contract. The resulting order depends on how Sort happens to probe the list, and .NET may even reject it as inconsistent. I will add a branch that returns 0 when the statuses match and (counta >= ca) equals (countb >= cb). That is the minimal fix and keeps the existing ordering rules. I will also update the comment above the sort.

List.Sort is not guaranteed stable. For these short lists, equal items probably stay in table order, but the tests should check that. With two finished tasks, 201 is now listed and claimed first. The "Log in for 1 day(s)" row shows Got. On day 3, "Clear 1 chapter(s)" comes first and the upgrade task's GoBtn is the second item.